Several save tests in SaveTests wrap the form-values argument of `browser.PostBack("btnSave", ...)` in an extra pair of parentheses. This happens both when they pass the `Filled` dictionary and when they pass inline `New Dictionary(Of String, String) From {...}` literals. The parentheses do nothing useful. In Visual Basic they read like a deliberate pass-by-value trick, which makes readers stop and wonder why they are there. I want these calls written plainly and consistently, with the tests behaving exactly as they do today.

Right now the SaveTests helpers and tests call `browser.PostBack("btnSave", (Filled))`. In several other places they call `PostBack` with a dictionary literal wrapped in parentheses. One of those literals spans two lines and has `txtNurseNote`, `btnlArrivalMode`, `chkAngry`, a grid score and `txtGCS`. Others carry only a `txtNurseNote` value, such as "No patient", "Written by NURSE1" and "Edited by NURSE1". After each call except the "Written by NURSE1" one, the test checks the rendered HTML for `ShowError('Info','Data Saved')` or the error message, and in some cases it also checks the `NurseAssessment` rows.

These extra parentheses matter in VB more than in most languages. Wrapping an argument in parentheses turns it into an expression. If the matching parameter is declared `ByRef`, the callee then gets a temporary copy, and any reassignment is not written back. So the parentheses are either meaningless noise or a quiet statement that the test wants to avoid a write-back. Nothing in these tests depends on a write-back, so the parentheses only confuse readers, and I want them gone.

Before I remove them, I need to look at how `Browser.PostBack` declares its second parameter. If it is `ByVal`, which is probably the case for a dictionary of posted values, then dropping the parentheses changes nothing at all. If it were `ByRef`, the inline `New Dictionary` literals would still not be affected, because they are not assignable storage. `Filled` is the one case that needs care, since it is a named variable, field or property. If `PostBack` took it `ByRef` and reassigned it, removing the parentheses would let that reassignment reach `Filled`. I'll confirm the signature, and check that `Filled` is not reused after the call in a way that would notice a change.

I am choosing simply to drop the parentheses rather than introduce local variables for each dictionary. The literals are short, they read well inline, and naming them would add lines without adding meaning. I also keep the multi-line literal exactly as it is, with its continuation line, so the set of posted keys and values does not change. That includes `chkAngry` mapped to `Nothing` and `gvPeadiacAssess$ctl03$ddlScore` set to "4". Only the enclosing parentheses go, and the closing `}))` becomes `})`.

Nothing else should need to change for this. It would still be worth scanning the rest of the test project for the same `PostBack(..., (...))` pattern, including other uses of `AddRow` or `PostBack`, so the style ends up consistent across the project. I won't touch `AddRow`, the `rptrProcedures$ctl01$` and `ctl02$` prefixes, or any assertion.

For verification, the existing tests already pin down the behaviour that matters. The full save still has to show the "Data Saved" message and return `ptNo`. The edit test still has to update the assessment row. A save with an empty `Pt_No` still has to show "Unable to save nurse notes" and leave the `NurseAssessment` count unchanged. In the blocked-edit scenario, the writer can still post "Edited by NURSE1", and the single row's `NURSE_NOTES` has to read that value. If all of these pass unchanged, the cleanup has kept the behaviour the same.